On a machine whose regional settings use a comma as the decimal separator, saving a flight plan writes the IRF leg's course and dimN/dimS/dimE/dimW values with commas. The reader expects periods, so these files can be unreadable elsewhere. Saved numbers should use the same period-separated format everywhere, whatever the user's locale.

Right now IRFLeg's AppendXml writes Course, DimN, DimS, DimE and DimW with a plain ToString(), so the output follows the thread's current culture. Under a locale such as German or Spanish that gives "12,5" where the reader wants "12.5", and the value either fails to parse or parses wrong. The same pattern turns up in the other legs, the waypoint and fix coordinate strings, altitude and speed, so I'm fixing all of them together instead of just this file. Passing CultureInfo.InvariantCulture to each ToString call is the smallest change that matches what the reader expects. Switching the thread culture around the save is another option, but it is broader and easier to get wrong.

A test should set a comma-decimal culture, save an IRF leg with fractional course and dimensions, and check that the elements contain periods. It should also check that reading the file back gives the same values. Integer values would format the same either way, so the test needs fractional values to be meaningful.